In the test that scans the shipped Code.gs and Web.html for leaked secrets, the secret-pattern loop copies an already-prepared string into a redundant local before using it. Tidy this so the loop reads plainly, and keep exactly the same hits being recorded.

Inside the loop over `secret`, the code assigns `gsNoLic` to a fresh local `scanGs` on every pass. It then null-checks that local and matches each pattern against it, recording "Code.gs~" plus the pattern on a match. The local adds nothing: `gsNoLic` is never changed inside the loop, so the alias only adds noise. I can use `gsNoLic` directly in both the null check and the `Regex.IsMatch` call. The null guard has to stay, because `gsNoLic` can probably be null when Code.gs is missing, and dropping the guard would throw instead of skipping. The Web.html branch stays as it is.

This is part of a wider cleanup of the tests: removing pointless aliases, `== true` comparisons and unneeded casts. No new test is needed. The q120 checks and the `hits` contents should come out identical, and the existing suite run is what confirms that.